Code that holds only the shared core-client base type cannot start, advance, extend or hide an operation's progress, post messages or nest progress levels without knowing the concrete client. Every core client, including the in-memory one used by the service, should offer the same progress contract through that base type.

The base class already declares CheckIfOperationCanceled as abstract and provides Dispose, along with a three-argument InitializeProgressHandler that the in-memory CoreClient calls as base. Callers still cannot drive progress generically, because the base type does not declare those members. I am adding abstract members to the base: a five-argument InitializeProgressHandler that returns the operation id, plus IncreaseProgressMaximum, AdvanceProgress, AddMessage, UpdateLastMessagePollingTime, HideProgress, SetProgressTopMost, OnFirstOperationProgressReceived, PushProgressLevel and PopProgressLevel. I keep the unusual addtitionalData parameter spelling so it matches the existing overload.

I make them abstract rather than virtual no-ops so that each client has to decide how it behaves. CoreClient forwards calls to InMemoryCore using its _operationId and writes messages to the log. Its window-related members are deliberately empty because the service has no progress window. Any other subclass probably needs overrides added before it compiles. The defaults on optional parameters should match in the overrides, because a call made through the base reference uses the base's defaults. A test should check that InitializeProgressHandler returns the id from StartOperation, and that AdvanceProgress and the push and pop calls reach the core with that id.